On a machine with no printer installed, the print-settings data model fails as soon as it is first touched, so meeting documents cannot be opened at all. Where a printer does exist, the reported paper dimensions are wrong, because the raw paper-size values are converted with the wrong units. Header, footer, picture and file-icon images loaded from saved data can also fail later, when they are drawn or saved. Opening should work without a printer, paper sizes should be correct, and loaded images should stay usable.

The static defaultPaperSize is initialised from defaultPageSettings.PaperSize. Reading PaperSize with no valid printer probably throws, and because this happens in a static initialiser the whole type becomes unusable. I will read it only when a new PrinterSettings reports IsValid, and fall back to null otherwise. Every place that reads defaultPaperSize still needs a look to be sure a null is handled, since a null-reference error later would just move the failure.

The two size properties treat _paperSize.Width and Height as if they were in points (one divides by Utils.PointsPerCm and scales by 10, the other divides by 10). PaperSize reports hundredths of an inch. So the millimetre size should be the value times millimetres-per-inch divided by 100, and the other should be the value divided by 100. I will use a millimetres-per-inch constant in Utils; if it is not there yet it has to be added. The int casts truncate, so A4 at 827 by 1169 comes out as 210 by 296 mm and 8 by 11 in the second property. A test should check those values.

For the images, Image.FromStream keeps reading from its stream for as long as the image lives, so disposing the MemoryStream in a using block leaves an image that fails when drawn or saved. I could copy each image into a new Bitmap and dispose the stream, but that may lose the original format and metadata. Leaving the MemoryStream undisposed costs nothing, because it holds only managed memory. I will make the same change in the loader in the other file for print infos, file icons and pictures. A test should decode base64 header data and then save or draw the image without an error.